In frm_RM_INVENTURA, the grid line that makes the DELETE column a button uses the bare name ColumnStyle. That name is ambiguous or does not resolve to the Infragistics grid enum, so the form fails to compile. It should build and show the DELETE column as a red, bold, underlined button, as intended.

The setup code in frm_RM_INVENTURA sets Style on the DELETE column of grdItems' first band to ColumnStyle.Button. It then gives that column an underlined, bold, red cell appearance. The bare ColumnStyle probably no longer binds uniquely. The file's imports, or a project-level import, likely bring in another type with the same name, and the UltraWinGrid enum gets shadowed or becomes ambiguous. Another form and mod_GUI are being fixed the same way, by qualifying ColumnStyle and ScrollBars, so this is a project-wide naming clash rather than a problem in this form alone.

I'll qualify the reference as UltraWinGrid.ColumnStyle.Button. The rest of the block already writes Infragistics.Win.DefaultableBoolean in full, so one qualification here is the smallest fix. Changing imports could move the conflict to some other name, so I'll avoid that. I still need to confirm that the UltraWinGrid prefix resolves through the file's imports, and otherwise spell out the full Infragistics.Win.UltraWinGrid path. To check the fix, the project should compile, and the DELETE column should still render as a button with its red styling.